The ITP client does not compile against the rest of the networking code. It still refers to the URL type as if it lived in the itp namespace, but that type lives in com.hp.ifc.net. Remote proxies also have nowhere to send their calls: a proxy method call needs to go through the client's connection pool to the proxy's server, carrying the proxy's class name, the method index and the arguments, and get back the single reply object. Until both are fixed, no remote object call over ITP can work.

AppItpClient keeps pools of connections per target. getClientFor locks the static channels table and looks up a Vector pool keyed by the target URL. The private constructor stores the target in the url field and builds a fresh AppItpRequest. setURL hands a target to a proxy through __setURL. Every one of these spots names the URL type as global::com.hp.ifc.net.itp.AppURL. The type belongs to com.hp.ifc.net, so the field, getClientFor's parameter, the constructor parameter and setURL's parameter all need that fully qualified name. I will keep the global:: prefix, as the rest of this file does and as the sibling files are now doing for System references, so nothing nested under the com.hp namespaces can shadow it.

The missing piece is the entry point that proxies use. AppItpProxy.__objectInvoke needs a single static method on the client that does the round trip. I will make it internal, because only the proxy should call it. It takes the proxy, an int method index and an object[] of arguments. It gets a pooled client with getClientFor(proxy.url), fills the client's request with setValues(true, proxy.getClass().getName(), methodIndex, args), and returns the result of execute. The recycle call goes in a finally block, so the client goes back to the pool even when execute throws. Otherwise a failed call would leak a connection out of the pool. I am putting this on the client rather than on the proxy because the pool, the request object and execute are all private to the client. Exposing them would spread the connection handling across two classes.

The method declares java.io.IOException and java.lang.reflect.InvocationTargetException, which matches what the proxy side has to pass on. Two things still need a look. I need to confirm that AppItpProxy exposes url to this assembly. I also need to check that setValues accepts this argument order and that the leading true means a method call, as I expect. The connection-failure path in execute already ends in failConnection("Failed communicating with the server.", ...). That exception should reach the caller unchanged after recycle runs. Whether recycle handles a client marked toBeClosed correctly probably needs checking too.

Tests should pin down four things. A proxy call with a known method index and arguments must produce a request carrying the proxy's runtime class name. The reply object must come back unchanged. After a successful call and after a call that throws, the client must be back in the pool, so the pool does not shrink. Two proxies with different URLs must draw clients from different pools.